The implicit conversion operators between the Elettorale SOAP service models and their DTOs (Liste, Lotto, MotivoCancellazione, MotivoIscrizione, PianoSezione, StatusTessera, Commissione, CommissioneDatiConvocazione, ElettoraleVerbale) all build the target object into a local variable and then return that variable on a separate line. The extra step adds noise to the file and makes a set of nearly identical mappings harder to scan. Clean these operators up so each one returns the constructed object directly, while keeping every mapping exactly as it is: the same null handling, the same defaults and the same field assignments.

Each conversion in this file follows the same pattern. When the input is null, it returns early. Going to a DTO, the early result is null. Going to a model, the early result is a freshly constructed empty instance. In all other cases the operator fills in an object initializer, stores the object in a typed local called result, and returns it after a blank line. The local is never read or changed between the assignment and the return, so it does nothing except add two lines and repeat the type name in every operator.

This is purely a readability problem. Nothing is broken. The file holds many near-identical mapping blocks, and the redundant local makes each block longer and hides the parts that actually matter, which are the per-field conversions such as mapping empty strings to null, using the null-coalescing operator to fall back to an empty string, or supplying default(DateTime) for nullable dates. Returning the initializer expression directly makes the null-or-empty rules and the defaults easier to see at a glance.

I'm not considering expression-bodied members, a ternary that folds the null check into one expression, or a shared generic mapper. Expression bodies would force the null guard into a conditional expression. Because the DTO direction returns null and the model direction returns a new empty object, that conditional would read worse than the current guard clause. Several operators also have comments right before the guard explaining what a null input produces, such as ElettoraleVerbale's ID and Numero staying at zero and StatusTessera's Valida being false, and those comments fit naturally above a statement. A generic mapper would change behavior in ways that are hard to check. The smallest edit, returning the object initializer in place of assigning it, keeps the guard, the comments and every field line exactly as they are.

The edge cases are the ones the mappings already deal with, and the goal is to leave them alone. MotivoCancellazione turns empty AlboMotivoCancellazione and IdANPR into null in one direction and null back into empty in the other. PianoSezione falls back to an empty string for AlBarrato when it's null. CommissioneDatiConvocazione uses default(DateTime) for DataSeduta and DataAffissioneAlboPretorio. Commissione passes useRowState: false to SOAPMapper.Map only when converting to the model, and falls back to a new CommissioneDatiConvocazioneDTO when the convocation is null. I need to copy these lines character for character, including trailing commas, such as the missing trailing comma after Art40 in MotivoIscrizione, which is harmless in either form.

No public signature changes and no callers need updating, because each operator still takes the same input and returns the same type. The other files touched in this cleanup probably follow the same pattern, so I'll apply the same treatment there for consistency.

Tests should show that the conversions behave the same as before. For each pair, a round trip through the DTO and back should keep the field values. A null model should still become a null DTO. A null DTO should still become a default-constructed model. The string and date defaults mentioned above should still apply: empty strings become null in the DTO and null becomes empty in the model, and a null DataSeduta ends up as default(DateTime). If such tests already exist, passing them unchanged is enough to confirm the cleanup.